The cloning code for pattern override settings wraps every `CloneAs<Pattern>()` call in an explicit `(Pattern)` cast. The generic method already returns the requested type, so the casts do nothing. They add clutter and make the nine near-identical blocks harder to read. They also probably raise redundant-cast warnings from analyzers. The goal is for each surface protection, loom, wrap tape, flex tubing, braided sleeve, shrink tubing, bundle, cable and flat cable pattern to be cloned without the needless cast. Behaviour must stay exactly the same: null patterns stay unset, and non-null ones get an independent copy.

The clone routine copies the override-enable flags onto a new `patternOverrideSettings` object. It then handles each of the nine pattern fields, from `_surfaceProtectionPattern` through `_flatCablePattern`. If a field is non-null, it assigns the result of `CloneAs<Pattern>()` cast to `Pattern`. I infer that `CloneAs<T>` returns `T`, because the type argument is `Pattern` and assigning it to a `Pattern` field would otherwise need the cast. That makes the cast redundant. I should confirm the signature before dropping it, though. If `CloneAs` ever returned `object` or a base type, removing the cast would break compilation rather than fail quietly, so the compiler would catch the mistake.

I am only removing the cast. I am not restructuring the nine blocks into a loop or a helper. That would mean reflection or a table of field accessors for little gain, and it would make the change harder to review. I am also leaving the null guards as they are, instead of switching to `?.`. The current guards skip the assignment when the source is null, so the target field keeps whatever the freshly built object initialised it to. A null-conditional assignment would write null explicitly. That is probably equivalent, but it is not something I want to change in a cleanup. The set of fields cloned and the returned object stay the same.

Other files probably carry the same redundant `(X)x.CloneAs<X>()` pattern, and I plan to sweep them consistently. No new behaviour needs testing. An existing or simple test should still check that the clone of a settings object has pattern instances distinct from the source but equal in content, and that patterns which are null in the source remain null in the clone.